The generated mapper classes implement only part of their mapper interfaces: existence checks, Get and GetBy lookups, the GetEnumeratorAs enumerators and GetCountBy counts. Everything else the interface declares is not generated. That includes sequence values, Raw access, revisions, create, update, delete, hide, and filtered or paged selects. As a result, the generated class does not fully satisfy its interface.

Both SQL Server and PostgreSQL mappers should implement every interface member. Their SQL should follow the schema: table and column quoting, sequences, revision and availability checks on update, and paging.

The tests should require the full match, not tolerate gaps.

Today the mapper generator test compares the public method signatures of each generated mapper class with the generated interface, but only loosely. It checks that the class has no duplicate signatures and no methods absent from the interface. It checks completeness only for interface methods picked out by IsCoveredByWriters: Exists, ExistsAsync, Get, GetAsync, and names starting with ExistsBy, GetBy, GetEnumeratorAs or GetCountBy, with GetEnumeratorAsync excluded. That helper exists because the generator writes only those members. Every other interface member is missing from the class, and the test was shaped to allow it.

The missing members barely depend on storage. Sequence access, Raw methods, revision handling, create, update, delete, soft hiding, and filtered and paged selects follow the same logic for SQL Server and PostgreSQL. What differs is the session, command and reader types, the integer parameter type, the COUNT expression, the paging clause, the next-value syntax for a sequence, and how columns are quoted. Writing each member twice, once per generator, would let the two storages drift. So I put the shared logic in one abstract writer and let each storage supply those pieces through overrides. The PostgreSQL generator then calls the writer at the end of the class body, and the SQL Server side gets its own subclass.

Several edge cases need care. The revision and available fields are optional, so their columns can be null, and the update SQL must then omit the revision bump or the availability check. Hiding only applies when DeleteMode is AllowSoft or Available. The identity storage may have no sequence name, so the sequence text must not be built from null. PostgreSQL names may be quoted, so the table literal inside a verbatim string needs doubled quotes. Key fields are treated like NeverUpdate, so they must stay out of the SET list, and I am fixing the doc comment on Key to say so.

With the writer in place, the helper can go away. The theory should demand that the sorted interface signatures equal the sorted class signatures. That one check catches missing members, extra members and duplicates.

I also want a fact that pins down the SQL itself, using CodeGenerationTests.Sample for each storage. I still need to confirm it yields the client, product and price-style mappers I assert on. For SQL Server it should check:
- NEXT VALUE FOR [ClientSequence] and the SELECT MAX([Id]) query;
- the full INSERT column and parameter list and the DELETE by Id;
- an update that sets Available, increments Revision, and guards on both the old Available value and Revision.

For PostgreSQL it should check:
- the quoted default table name and nextval('ProductSequence');
- a quoted column in a WHERE, and the LIMIT/OFFSET paging;
- the StringBuilder that seeds the SET text with the revision increment;
- an update ending in RETURNING the columns.

One expected fragment spans two generated lines, so I join it with Environment.NewLine, which needs using System.